Every mini-game scene is currently built with an empty list of pause voice clips on the "World" Level, so pausing a mini-game plays no Ryder line. Scenes should carry one pause clip, and the scene transition should have a short, definite duration, so pause and transition behaviour can be exercised.

The shared setup creates the music root and the main camera. It then sets mPauseAudioClipsLocalized on the World Level to an empty string array and calls Transition() without configuring it. The pause container has its own voice player, but with nothing in the list there is never a clip for it to pick, so the pause voice path is dead in every mini-game. I'll give the list one entry, "/Ryder/ryder_paused". It follows the path style that gets a per-language prefix like audio/vo/German/..., which probably makes it resolve the same way. It is a single clip and not several because any selection logic then has exactly one choice, which keeps the result deterministic.

Transition() returns the component it creates, so I can set mTransition.duration to 0.5f in place instead of adding another helper. The header comment has to change to say "one pause voice clip". A test should pause a mini-game and check that the ryder_paused sound is requested. It should also check that the transition finishes in 0.5 seconds. Both the Skye and Zuma builders call Shared, so both scenes pick this up.